The kiosk screen never learns when the cabinet door is opened or closed, even though the sensor board already tracks the door state. It should react to door open and close while it is active, and stop once it is left. Separately, each time the screen replaces its current transaction, the old one stays hooked up, so stale transactions keep feeding status changes into the screen.

The screen fetches the sensor board from deviceService when it comes up, but only reads temperatures from it. The real board changes CurrentDoorState and raises PropertyChanged, but ISensorBoard does not expose that, so the screen cannot see a door transition. I'll add DoorOpened and DoorClosed events to ISensorBoard. The real board raises one of them inside its existing "value changed" check, so it fires only on a real transition. Plain events are clearer than listening for a property name as a string. The mock board and the test sensor board must declare both events to keep compiling. The screen subscribes next to the fingerprint scanner and unsubscribes in the teardown path next to the fingerprint unsubscription, so a screen that has been left does not react to the door.

While in here I'm fixing the transaction subscriptions. Both the swipe sale path and TestTransactionReverse assign Transaction and then subscribe Transaction_PropertyChanged. The previous transaction is never unsubscribed, so an old transaction keeps calling the handler. Before each reassignment I'll detach from the old one, guarding against null. Tests should check three things: raising either door event while the screen is active reaches the handler, raising it after teardown does not, and a replaced transaction no longer triggers Transaction_PropertyChanged.